The transfer and result enums are spelled differently from file to file. A successful operation is variously `SUCCESS` or `Success`. "Service not available" appears as `SERVICE_NOT_AVAILABLE`, `ServiceUnavailable`, `NotAvailable`, and even `NothingToAccess` for a timeout. Pending upload and download are marked with `UploadPending`, `DownloadPending`, `Applying` or `L2RModify`/`R2LModify`. This makes resume logic and error escalation hard to trust. Every sync service should use one consistent set of names, so that the same state means the same thing everywhere.

In the size/chash file service, `ShouldContinueUpload` and `ShouldContinueDownload` compare `PendingTransferState` against `L2RModify` and `R2LModify`. Those names read like sync operation names, not transfer states. That comparison probably only compiles because `Core.Enumerations` is imported alongside `Common.Enumerations`. Other code records pending work as `UploadPending`, `DownloadPending` or `Applying`, so a record written by one service may never satisfy the check in another, and an interrupted transfer would not resume. The same file throws `ApiErrorState.ServiceUnavailable` on timeout and returns `OperationExecutionResult.Success`. Sibling services use screaming-case or different words, and one maps a timeout to `NothingToAccess`, which callers would not treat as an outage. I want one canonical member per meaning: upload and download for pending transfers, succeeded and failed for results, and a single service-not-available error. I also want the stray `Core.Enumerations` import gone so nothing resolves to the wrong enum.

Keeping aliases for the old names is the obvious alternative. I reject it because aliases would leave the ambiguity alive. I'd rather have every call site fail to compile until it is fixed, and then fix them all in the same pass, including the misspelled `InsuffcientStorage`. One thing needs a look: how `PendingTransferState` is persisted. If it is stored by name rather than by number, existing rows need migrating, or pending transfers will be lost. Tests should pin down three things. A member marked for upload continues as an upload, and one marked for download continues as a download. A timeout surfaces as the service-not-available `ApiException`. A normal upload reports succeeded.